Collecting part-time jobs pays amounts that don't match what the job earned or what the player is shown. Slot 0 seems to pay at the platform's current profit rather than the profit the job started with. A brick job collected early pays coins from its brick count, not the coins shown in the popup. Over the brick limit, the doubling multiplier is applied twice. The remaining-doubles counter also counts slots the player can't see yet. Each collect should pay exactly what the job began with and what the popup shows, and only visible jobs should count toward the doubling offers.

For slot 0, the handler calls OnGetBtnClick before computing the payout from _profit*30u*4u*_beishu. OnGetBtnClick probably restarts the job and picks up the current profit, so the reward is computed with the new rate instead of the one the job ran at. Crediting the coins and calling SetCoin first, then restarting, fixes this without carrying the old value anywhere else. For the other slots, the over-limit branch already multiplies brickNum by _beishu and then multiplies coinNum by _beishu again, so the multiplier applies twice. I drop the second multiplication. The getPrizeCallBack also recomputes coins as _profit/6*3600*brickNum*beishu. That ignores the coinNum the popup displays. For an early collect with zero bricks, it pays nothing even though coins were shown.

I could fix the formula inside the callback, but having two calculations is what let them drift apart. The callback should pay coinNum times the popup's multiplier, and brickNum times it for bricks. Then the displayed numbers are the source of truth. The old comment explaining the per-brick formula goes with it.

Separately, the manager's SetRestAdTime walks every entry in _doubleGetDic and adds any unused, inactive slot. Its comment says it caps at jobNum, but the loop doesn't filter by slot index, so hidden slots become doubling candidates. It needs a kv.Key < jobNum condition, and the Start and method comments should describe jobNum as the count of shown slots. A test should set level 8, mark slot 0 as already doubled, and expect two remaining. Slot 0, started at profit 5 while the platform now earns 10, should pay 600. An early collect of the brick job should show x0 bricks and pay exactly the displayed coins, roughly 5 per elapsed second, with BrickNum staying 0.